When the list is printed with specific printer settings, for example a printer chosen in a print dialog, those settings are ignored. The document always goes to the page-settings printer or the default printer. The print should go to the printer that was chosen.

Right now the export controller's Print takes only the C1PrintDocument. It calls document.Print with printInfo.PageSettings.PrinterSettings, or with null when there are no page settings. The caller in the list's print path already has a printerSettings value in scope, but it has no way to hand it down, so the user's choice is lost. I'll add a PrinterSettings parameter to Print and pass printerSettings through at that call site. I considered swapping the settings into printInfo.PageSettings instead, but that would permanently change the stored page settings for later prints.

The fallback order matters. Settings passed explicitly come first. When they are null, the page settings' printer is used. When that is also missing, null reaches document.Print, which still means the default printer, same as today. Any other callers of Print need checking, since they must now pass an argument. A test should confirm that explicit settings win, and that null falls back to the page settings.